Assigning null to an optional component on the composer classes (an address's ID, StreetName or Country, a contact's Telephone, and so on) still marks that component as present. Building the underlying UBL object or cloning afterwards then throws a NullReferenceException. Callers naturally write "x = null" to drop an element, and today they must remember a separate reset call instead. Assigning null should simply leave the component out, so that it reports itself as not set and is skipped when the document is built. This should hold for every component class, not just addresses.

Each optional component here has a backing field paired with a boolean flag, such as _id and _idSet or _streetName and _streetNameSet. The getter creates the field lazily when it is null, sets the flag to true and returns it. The setter stores the value and unconditionally sets the flag to true. SetInnerClass then checks each flag and, when it is true, casts the field to its concrete type and calls SetInnerClass on it. The existing comments say Clone follows the same pattern.

The unconditional flag is the fault. After "ID = null", _idSet is true while _id is null, so ((Identifier)_id).SetInnerClass(innerObject.ID) dereferences null, and every flagged component below it fails the same way. The comments admit this and tell callers to use ResetID instead. That is a trap, because null assignment is the obvious way to remove an element and the failure only shows up later, when the document is built.

The fix I want is for the setter to derive the flag from the value, so that _idSet becomes value != null. That keeps the invariant the rest of the class already relies on: the flag is true only when the field holds an object. I considered adding null guards inside SetInnerClass and Clone at every flagged branch. That touches more code, and it leaves a flag that says "set" when nothing is there, which anyone reading the ...Set properties would misread. I also ruled out throwing ArgumentNullException from the setter. That would still break callers who want null to mean "remove", and removing the element is exactly what they are after. The getters stay as they are, because lazy creation always yields a non-null field, so setting their flag to true is still correct. The outdated comments go too: the ones warning about null in the ID and AddressTypeCode setters, and the one inside SetInnerClass. The first two get a short note that null clears the flag.

A few edge cases need checking. If a value is assigned and then null, the flag goes back to false and the field is null, which is the same state as a fresh object. If null is assigned and the getter is then read, the getter creates a new empty instance and marks it set. That matches today's behaviour for an untouched property, so it is acceptable. Assigning a non-null value still sets the flag as before. The reset methods remain, and they probably should still behave the same as a null assignment, but I want to confirm what they do to the field.

The same setter shape is repeated across the component classes. The contact, financial-account and tax-scheme-like classes, among others, use the identical "_xSet = true" pattern, some in single-line property form. All of them need the same edit so the behaviour is uniform. I also want to search the project for any caller that deliberately assigns null and relies on the flag staying true, though that seems unlikely given it would crash.

Tests should pin down several things. After setting a property to null, its ...Set accessor reports false where one exists. SetInnerClass and Clone complete without throwing when several components were nulled. The built UBL object leaves those elements unset. A non-null assignment still reports true and is carried through. One test per class pattern, multi-line and single-line setters, would catch a missed class.